In the child windows, such as the measures overview, the "Beenden" and "Neu anmelden" entries in the Datei menu do nothing. Users expect Beenden to close the window and Neu anmelden to switch users just like the main window does, with the permissions of the newly logged-in user shown correctly afterward.

In frmMassnahmenuebersicht, TSBtnQuit_Click closes the form, but only the toolbar button TSBtnQuit is wired to it. The form's BeendenToolStripMenuItem and NeuAnmeldenToolStripMenuItem have no handlers, so clicking them does nothing. The simplest fix for Beenden is to add it to the Handles clause of the existing quit handler, which avoids a second close routine. For Neu anmelden, I don't want to copy the login flow into each child form. Instead I'll have the child cast its MdiParent to frmMain and call PerformClick on frmMain's own NeuAnmeldenToolStripMenuItem, which keeps the relogin logic in one place. This assumes the form is always opened as an MDI child of frmMain. If MdiParent is Nothing, the cast yields Nothing and the call on it fails, and I should probably check how the form is opened elsewhere.

The other child forms get the same two handlers. Re-login only behaves correctly if Set_Form_Security first restores whatever an earlier call hid or locked, so that part changes too. Tests should cover Beenden disposing each form. They should also check that logging back in as administrator from a child form restores SystemAdministrationToolStripMenuItem and ObjektListerToolStripMenuItem after a restricted user was logged in.